The COM-visible wrapper for the hosted transport configuration declares its GetType with the return type System.Type, while other wrappers are being moved to the VallaRel type surface. It should declare VallaRel.Type so the wrapper families present one consistent type to callers. A stale VallaRel.Workflow.Activities.Tracking import should also go.

Right now GetType on the wrapper, at DispId 5, returns System.Type by casting _HostedTransportConfiguration.GetType() to Type. GetWrappedType at DispId 6 returns base.GetType() as System.Type. Other wrappers in ServiceModel and Net are moving their GetType return to VallaRel.Type, and where they expose AsPointer they move it to VallaRel.IntPtr. ClrObject references are moving to VallaRel.ClrObject. I want this file to match. I will change only the GetType signature and keep the DispId, so the COM dispatch layout stays as it is. GetWrappedType stays System.Type, as it does in the sibling wrappers. The Workflow.Activities.Tracking using looks unused here, so I'll drop it.

One thing I need to check is the unqualified Type cast in the body. It has to resolve to something that is assignable to VallaRel.Type. Otherwise the body needs its own qualifier, and the compiler will tell me. A test should confirm two things. GetType has to report the wrapped configuration's type, not the wrapper's. GetWrappedType has to still report the wrapper class.